The home form no longer builds. It still refers to four block controls (ctlCommonTasks, ctlSupport, ctlMessages and ctlRecentActions) under the Renlabex.Omega.Home.BlockControls namespace, but those controls now live in Renlabex.Omega.BlockControls, which makes them reusable outside the home screen. The form needs to pick them up from their new namespace so the project compiles and the home screen shows these blocks as before. ctlRegisteredTo stays where it is.

frmHome declares its block controls as fields with fully qualified type names and creates each one in InitializeComponent, also fully qualified. Four of them, ctlCommonTasks1, ctlSupport1, ctlMessages1 and ctlRecentActions1, use Renlabex.Omega.Home.BlockControls. Those types now sit in Renlabex.Omega.BlockControls, so the form's references fail to resolve. ctlRegisteredTo1 still points at Renlabex.Omega.Home.BlockControls.ctlRegisteredTo, and I leave it there because that control has not moved.

The file is designer-style code that qualifies the control types in full. So I update the namespace on the four field declarations and the four constructor calls rather than adding a using directive. A using would also bring in ambiguity risk for ctlRegisteredTo's namespace, and the designer would likely rewrite the names anyway. Each declaration has to agree with its constructor call, or the assignment won't compile, which is why I change both places together. The property settings and layout code that follow in InitializeComponent use only the field names, so they probably need no change. Resources loaded through ComponentResourceManager for frmHome are keyed by field name, not type, so they should still bind.

In another file, I add a ProgressDialog alias pointing at Renlabex.Reports.Dialogs.ProgressDialog. That is probably there to resolve an ambiguity the reshuffle introduced, and it belongs in the same build fix. I still need to search the rest of the solution for any remaining Renlabex.Omega.Home.BlockControls references to the four moved controls. For verification, the solution should compile, and opening the home form should show all five blocks in their usual places, with the designer loading the form without errors.